The `SendSale` method on the PinPad class has a misleading parameter. It is named `iamount_`, and its XML doc says it is the sale amount. In fact the method converts it from hex and writes it to the serial port as the complete request frame. Callers reading the signature or IntelliSense can be led to pass a plain amount. The name and documentation should describe what the method actually expects, and behaviour should stay the same.

`SendSale` takes a string and runs it through `ConvertHexStringToByteArray`. It logs the string with a space after every two characters as "Hexa Data to send is". It then writes the resulting bytes to `PinPadPort` inside a retry loop of up to three attempts. Nothing in the method builds a frame from an amount. The argument must already be the full sale request, hex-encoded. The parameter name `iamount_` and the doc line "Monto de la venta" therefore mislead callers: passing an actual amount would produce garbage bytes on the wire or fail in the conversion. The local `b` is also an opaque name for the frame bytes.

I'm choosing to rename rather than change the method to accept an amount and build the frame itself. Framing is probably handled by the callers today, and moving it would change behaviour and the contract. I'll rename the parameter to `frameHex` and the byte array to `frame`, and rewrite the `<param>` doc to say it is the sale request frame in hexadecimal. Logic, logging text and the retry loop stay identical. Positional callers are unaffected, but any caller using a named argument `iamount_:` would break, so I still need to search the project for that. No new test is really needed, though an existing test around `SendSale` should still pass unchanged.